Tests that must interact with a dialog while ShowDialog blocks each carry their own polling-timer code. One test class has a private helper for this, and the SpecialWaveforms file-loading test writes its own timer loop inline. The wanted outcome is one shared way for every test class to act on a dialog once it opens, so the tests stay short and behave the same way.

Today one test class holds a private static WhenOpen<T>. It starts a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the first T, optionally matching a type name, then disposes the timer and runs the action. The SpecialWaveforms load test copies the same logic by hand to find the "DialogForm" open-file dialog. So there are two copies that could drift apart. Since the helper lives in one class, other tests can't reach it.

I'll move WhenOpen<T> unchanged into the shared test base class, the one that already has Calls, and make it protected static. I'll delete the private copy. The inline timer becomes WhenOpen<Form>(…, "DialogForm"). That still needs the name filter, because OfType<Form> matches every open form. The timer is still disposed before act runs, so a dialog the action opens can't make it fire again. The existing assertions on the calls from Load ECG File should keep passing.